Several test classes each repeat the same setup and teardown to reset the flow statics and clear GUI.click around every test, and they already drift apart. Every test, including new classes, should start and end from the same clean state without each class remembering to do it.

Right now BootAndLoginTests, DebugAndEffectsTests and ErrorHandlingTests all derive from GameTest and also implement IDisposable themselves. Each has a constructor that calls TestsA.ResetStatics(), and an explicit Dispose that resets the statics, nulls GUI.click and then calls the base Dispose. They already differ: only DebugAndEffectsTests clears GUI.click in its constructor. A new test class that forgets this pattern would inherit leftover click handlers or flow state from an earlier test.

The GameTest constructor already resets EngineLoop and GameManager, and its Dispose resets EngineLoop, so that is the natural place. I move TestsA.ResetStatics() and GUI.click = null into both and drop the per-class constructors and explicit IDisposable implementations, so xUnit goes straight to GameTest.Dispose. The reset runs before the temp folder is created and before the folder is deleted, but in cleanup it now runs after EngineLoop.Reset instead of before it, so the cleanup order changes slightly. A test should pin down that a test class with no setup of its own still starts with GUI.click null.